The scene-building helper in this test scene setup accepts a y coordinate that no caller ever uses: every call site passes 0 for it or leaves it out. Because it sits in the middle of the parameter list, each caller that wants to give a width and height must write a filler zero, which makes calls like the tile background, cursor, and progress line harder to read and easier to get wrong. Simplify the helper's signature so callers give only what they need, and keep every object's resulting position and size the same.

The static Make helper creates a named GameObject under a parent and sets its localPosition from x and y with z fixed at 0. It then sets its RectTransform rect centred on the given width and height. Every call in this file passes y as 0 or lets it default to 0. The tile Background, the group Cursor, and the progress Line all pass a literal 0 for y, and so does the scaled ranking's Slide Area. The y parameter does nothing except make callers write an extra positional zero before width and height.

I am dropping y from the signature and hard-coding 0 in the Vector3. I could keep y and use named arguments at the call sites. But the parameter has no caller that needs it, so it is clearer to remove it and have the position read x, 0, 0. Changing the parameter order, with x at the end for instance, would also churn calls for no gain, because Slide Area is the only call that passes a non-zero x. If a future caller needs a vertical offset, it can set localPosition after the call.

Each call site shifts by one argument. The Background, Cursor, and Line calls lose their second 0, so 400/TileHeight, 10/10, and 600/4 stay in the width and height slots. The Slide Area call was -300, 0, 10, 0. It becomes just -300, with width and height left at their default of 0. The next statement replaces its rect with new Rect(-5, -300, 10, 300) anyway, so the 10 width given to Make was already overwritten. The final rect should therefore be unchanged, but I need to confirm that nothing reads the rect between the two assignments. Calls that pass only parent and name, such as Completed and Sliders, need no edit. Since the positional slots move, I have to check every remaining call in the file. A leftover three-number call would still compile but shift its values into the wrong slots. A four-number call would fail to compile, which is the easier case to catch.

Any test built on these scenes should keep passing untouched. The values to watch are the Cursor rect at 10 by 10 and the progress Line at 600 by 4. The tile Background should stay at 400 wide by TileHeight. Slide Area should still sit at x -300 and end with its explicit rect.